The Complexes tab's side panels do not respond to the user. The complex properties panel, the modules list and the build costs panel show their data, but clicking an entry or pressing their buttons does nothing. Clicking a ware in them should open that ware on the Wares tab. Renaming a complex or changing a station's military setting should refresh the list, the bar and the station. A ware balance's add button should offer the modules that produce that ware, and a module's add button should add it to the selected station. Without this, planning a complex means constant manual switching.

Form_Main's complex code has one click handler, mComplexList_ItemClicked, and one change handler, mComplexList_ItemChanged. Both are wired only to mComplexList. The click handler switches on the node's "class" and handles "complex" and "station", plus whatever follows further down. It has no case for a ware. The change handler re-evaluates stations and always ends with mBuildCosts.Update(). None of the other panels on the tab (mComplexProperties, mModulesList, mBuildCosts) have any handlers here. Whatever events they raise go unheard, and that is why the panels look dead.

Most of what these panels raise is the same kind of event the list raises: an xml_node was clicked or changed. So I don't want copies of the click and change logic. I'll extend the Handles clauses of the existing subs. The click handler will also take the properties, modules and build costs panels. The change handler will also take the properties panel. This only compiles if those page classes really declare ItemClicked and ItemChanged with an (item As Object) signature, and that still needs a look.

The click handler gets a new "ware" case. It selects the ware in mWareList by its id, hands the node to mWareProperties.Ware, and switches Tab_Groups to "tabWares". For mBuildCosts.ItemChanged I use a handler that only calls mBuildCosts.Update(). Sending it through the shared change handler would run the station work for nothing, since that handler calls mBuildCosts.Update() at the end anyway.

Some events are specific to one panel and need their own small handlers. When the list raises ExclamationsUpdated, the properties panel and the build costs both refresh, because the warnings appear there too. A NameChanged from the properties panel updates mComplexList and mComplexBar, which both show the name. A MilitaryChanged runs StationUpdate on the station with all three flags set, then reuses mComplexList_ItemChanged so the dependent views follow as they would after any other change. Button clicks carry a button id, so I check for "button_add" and for the kind of item I expect. On the properties panel the item is a string of factory macro names separated by spaces. I split it with RemoveEmptyEntries so stray spaces can't produce an empty entry that GetMacro would look up. I then fill a 1-based Collection of DropListItems named from each macro's identification name, and show a new Form_DropList at the cursor with the macro array as its tag. mDropList_SelectedIndexChanged has to turn the chosen index back into a macro and build it into the selected station. I still need to confirm that it handles this tag shape.

On the modules list the item is a module node. A click with no active complex would fail when looking up the station, so I guard on mActiveComplex IsNot Nothing. The station is the player station at the complex's "selected_station". I call StationAddConnection with the node's "name" and CInt(item("add_amount")) + 1. Then I open that station's group in the list and update the active complex so the new module shows up.

A test should show that a ware node clicked from any of the four panels selects that ware in the ware list, sets it on the ware properties page, and leaves the Wares tab active. It should show that the split of the add-button string gives one drop-list entry per macro, with empty pieces ignored. It should show that a module add with no active complex does nothing.